Several job test classes each carry their own private copy of the helper that opens a GL head of type 1. The copies are nearly identical and differ only in branch, opening date and, for the teller cash head, account nature. Fixing or extending one means hunting down every copy. I want one shared way to open a GL head that any job test can use, so that the copies stop drifting apart.

In this remittance test class, OpenHead checks bGLPL.GetRecord and returns early if the head already exists. Otherwise it inserts the bAccounts row on branch Br, with AcType and BaseType 1, INR and the WorkingDate opening date. It then inserts the bAccountCodes row and the GL/PL row with IsNewGLPLEntry_UPdate set. The returns, cash, electronic payment, vault, posting and day-end test classes hold almost the same routine. Some hard-code branch 1, some use a Branch constant, and the cash one also sets AccountNature to ccTellerType. I'm moving the routine into the ClientSetup module as a public OpenHead. It takes an optional branchCode defaulting to 1 and an optional nature defaulting to 0, so each caller only passes what differs.

Here the private copy goes, and both calls pass Br explicitly. Without that, the default branch of 1 would put the J13 heads on the wrong branch. The day-end tests need the same treatment with Branch, and the cash tests pass 1 plus ccTellerType. The shared version hard-codes the opening date to #12/14/2026#, and I should check it matches each class's WorkingDate. The existing remittance tests should still pass unchanged. They pin down that DDHead and FundHead are opened on Br and that a second call finds the existing head.